For hybrid or InternalConditional categories, PanelistByCriteriaGetInternalFields takes the expression path, works out the matching panelist ids, and then returns no rows for them. Callers reading internal fields for hybrid criteria get nothing back. The method should return one row per matching panelist, so the rows can be read by PanelistId.

In PanelistByCriteriaGetInternalFields, the expression branch builds exprData with BindExpressionTable and calls ValidateFinalExpression to get panelistIds. Then it throws that array away and never assigns panelist. So whatever panelist held before that point is what gets returned for hybrid categories, and it never holds the evaluated panelists. The method returns DataRows, not ids, and there is no procedure result set here to take rows from. I'll build a small DataTable with a single int column, PanelistId, add one row per id, and set panelist from its AsEnumerable().ToList(). Callers that expect the procedure's other internal field columns will only find PanelistId on this path, so I'll say that in the summary comment.

If the id array is empty, the result is an empty list, which is correct. A test should call the method with the "Hybrid" category text on a sample that has a hybrid gender criterion. It should check that the PanelistId values match what HybrideCriteriaExpressionElementsGet reports for that same criterion.